When the allocation range starts and ends in the same year, the period-split logic produces wrong bounds. The period from tuNgay runs on to 31/12 instead of stopping at denNgay, and the closing period starts at 01/01 instead of tuNgay. Allocation periods for a same-year range must cover exactly tuNgay to denNgay.

The method builds a dictionary of allocation periods (dicKyPhanBo), each holding a start/end string pair. In the early-return branch the single period starts at tuNgay and always ends at "31/12/" + tuNam. In the final branch, after the year loop, the closing period always starts at "01/01/" + tuNam and ends at denNgay. Both branches assume the start year and the end year differ. When they are equal, the range gets widened to the whole remaining year or to the start of the year. I can't see the year loop or how tuNam moves through it from these lines, so I still need to check how each branch is reached for a same-year range.

The simplest fix is a year comparison at each spot. For the early branch: if tuNam equals the year parsed from denNgayArr[2], the end is denNgay. For the closing branch: if tuNam equals the year from tuNgayArr[2], the start is tuNgay. I use ConvertHelpers.ConvertToInt with a 0 default, so a year that fails to parse falls back to the old year-boundary behaviour. I prefer this over reworking the loop because the multi-year results stay the same. Tests should cover a same-year range such as mid-March to mid-September through whichever branch it takes, check that the bounds are exactly tuNgay and denNgay, and confirm that multi-year splits are unchanged.